When the water-ray hit shows the vertical-error tip, the floating score text often fails to appear, and when it does appear it can face the wrong way. The score popup should spawn reliably at the hit point and always face away from the player's main view.

Right now, after `CGUITip.StaticAddTip` shows the vertical-error tip, the score object is created only if `scorePrefab` is set and `Camera.current` is non-null. Its rotation comes from the vector between `Camera.current`'s position and the hit point. The problem is that `Camera.current` is only meaningful during rendering callbacks such as OnPreRender or OnRenderObject. Outside those, which is probably where this hit handling runs, it is usually null, so the popup gets skipped. When it is set, it may be some other camera, which produces a wrong orientation.

I'll reference the scene's main camera through `CMainSceneController.instance.mainCamera` in both the null check and the `LookRotation` call, and update the comment to match. I prefer this to `Camera.main`, because the controller already owns the camera the player sees, and `Camera.main` depends on tagging and does a lookup each call. This assumes `CMainSceneController.instance` exists when this code runs. I still need to confirm that it does, and that `mainCamera` is assigned early. A test should pin down that a hit with `scorePrefab` set produces a TextMesh showing the score followed by "$", rotated to face away from the main camera.